The mail setting controls in the mail settings dialog show hard-coded English text on the authentication rows. This covers the row captions "POP server", "Account ID", "Password" and "Authentication", the POP-before-SMTP checkbox text, and the authentication choices "None", "POP before SMTP" and "SMTP authentication". None of this follows the selected UI language, unlike the rest of the dialog. These labels and items should be translatable like the dialog's other controls, so non-English users see their own language.

Today AbstractMailSettingControl.AddRow takes a caption string and builds an anonymous Label whose Text is that caption. AddAccountRows passes literal English for the POP server, POP port number, account ID and password rows. The subclasses do the same. PopBeforeSmtpOnlyControl sets its checkbox Text directly, and the combo-box control fills its items with three English strings and selects index 0. Because the label has no name, the localization mechanism, which I understand looks text up per control name, has nothing to hook onto. The dialog's resources (Resources\<language>\MailSettingDialog.xml) therefore cannot reach these rows.

I could look up translated strings in AddRow itself, but that would set up a second path to the resources next to the one the dialog already uses. The simpler route is to give each label a stable Name, such as PopIpAddressLabel, PopPortNumberLabel, AccountLabel, PasswordLabel or AuthenticationLabel, and leave Text empty. The existing resource loader then fills it in like any other named control. AddRow's parameter becomes labelName, and I'll document where the text comes from. The checkbox and combo box already have names, so I drop their hard-coded text and items and let the resources supply them.

Edge cases need care. If no entry exists for a name, the label is now blank, so the MailSettingDialog.xml files for every language need entries for these names and for the checkbox text. The combo box no longer sets SelectedIndex = 0 after filling its items. I need to check that the resource loader fills the items and that selection still happens somewhere, probably through the Authentication property. A test should confirm that each name resolves to non-empty text in every language and that the combo box has three items in the expected order.